Two parts of the updater need to behave better. When an update has been installed and the new version fails to start, the previous program file should come back. Today it can stay parked aside, leaving the user without a working program. Also, when the user asks to discard a pending update while a check or download is still running, the discard should cancel that download and take effect once it has finished. It should not clash with the running work or quietly get lost.

The discard path already has a deferred form. When the update gate is busy, it starts a Task.Run tied to the service's lifetime token and calls DiscardWhenIdleAsync, which I now have to write. First I cancel _activeDownload under _downloadLock, because the comment says it is cleared under that lock before its source is disposed. Then I wait on _gate with the lifetime token. If I skipped the wait and called DiscardCore directly, it would race with a download still writing into the staging folder. After I hold the gate I check _discardRequested again, since a new download may have cleared the request in the meantime. Only then do I call DiscardCore, and I release the gate in a finally. If the service is disposed while I wait, the OperationCanceledException just ends the task.

For the rollback, the new process may still hold its exe when startup fails, so a single move could fail. RestorePrevious makes up to 20 attempts with a 250 ms sleep between them. Each attempt moves the current file aside as ".failed", overwriting any older one, and skips that step if the file is missing. It then moves the old file back into place. It catches only IOException and UnauthorizedAccessException and logs an error after the last attempt instead of throwing. I still need to check where the failed start is detected and make sure that code calls this with the right old path.

Tests should cover these cases:
- A discard issued during a download cancels it and runs only after the gate is free.
- A request cleared by a new download leaves the staged files alone.
- Disposal ends the wait without discarding.
- A locked exe is restored once the lock goes away, and the new file ends up as ".failed".